When the tray app fails to count mirrors, it should show the error icon with the count-error message in its tooltip. Today that message is longer than a tray tooltip allows, so the error state may never appear. The tooltip should show the message cut to fit.

In both catch blocks that handle a failed mirror count, the code logs the exception, sets `_trayIcon.Icon` to `ICON_DK_ERROR`, and assigns `Properties.Resources.STATE_COUNT_ERROR` directly to `_trayIcon.Text`. That message is longer than 63 characters. A tray icon's Text probably rejects anything over 63 characters by throwing from inside the catch block. The user then never sees the error tooltip, and the exception escapes the handler that was meant to absorb it.

I could shorten the resource text instead. But translations or later edits could make it too long again, so I'll limit the length where the text is assigned. I'll use `EmTrayUtilities.truncate(..., 63)` in both catch blocks. I still need to check that it leaves shorter strings unchanged and cuts longer ones to exactly 63 characters. A test should make the local server unreachable and then check three things: the error icon shows, the tooltip starts with the message's opening words, and its length is exactly 63.